When the item jump panel is already open and gets reused for another item, two things go wrong. The title keeps whatever visibility it had from the first load, even if the new request asks for the title to be shown or hidden. The tips list also drifts further off-centre each time it is rebuilt. Reusing an open panel should give the same result as opening it fresh: the title should follow the current request, and the entries should be centred the same way every time.

In the Jump paths, when the panel is already loaded and open, the code skips loading and calls SetJumpInfo or SetEquipInfo directly. Title visibility is applied only in the load path, where m_title.gameObject.SetActive(m_showTitle) runs once, and the comment there says m_showTitle has to be set before loading finishes. So on reuse the showTitle argument never reaches the panel. The centring step has a second problem: parent.transform.localPosition -= v / 2f adjusts the current position relative to itself. Each rebuild subtracts another half-width from wherever the last rebuild left it, and the offset keeps growing.

For the title, I'll set panel.m_showTitle and call SetActive in both open-panel branches, next to the existing SetJumpInfo and SetEquipInfo calls, and update the load comment to match. I thought about moving the visibility call into the Set*Info methods instead. But those methods rebuild entries and do not take showTitle. Setting it at the call sites is the smaller change and matches what loading already does. For the drift, I'll save the Tips local position once when the panel loads, in a new m_parentPos field, and compute the final position from that saved base (m_parentPos - v / 2f) instead of from the current value. This makes centring idempotent. I'd rather do that than try to undo the previous offset, which would mean keeping the last v around.

A test should open the panel, then call Jump again on the open panel with showTitle flipped, and check that the title's active state follows. It should also call Jump repeatedly with the same item and confirm the Tips localPosition stays the same across calls, and that it differs only by v/2 when the content width changes.